The Dooku1 algorithm no longer builds against the Ratatosk library version we now target: several types, constructor overloads, method signatures and protocol flags it uses are gone or changed. It needs to compile again and keep sending the same data to the device.

Here the DeviceSpecificApplicationCalibration write checks that 64 words were passed and throws otherwise. It then builds a MemoryBlock24 at offset 0 in a MemorySpace named "Xram24", identified by PhysicalMemorySpaceInt.XRam24. That enum member does not resolve against the targeted Ratatosk. I could define a local enum mirroring it, but that is a new type for one use, so I pass the numeric id 3 directly and keep the "Xram24" name next to it for readability. Before that I must confirm that XRam24's value is 3, or the block silently lands in the wrong memory space. I also add a using for CyveZo.Algorithm.Core, which some code in this file probably needs against the new layout.

The same migration touches the sibling files. DspCommand now takes an explicit short array, empty for the terminating command. Synchronize takes a SynchronizationType, and I use Incremental. The old BleDfu/BleUart flags and the extended-protocol check become Bpk|HiPro and Ble. A test should pin the block's memory space id, its zero offset and its single chunk, and check that lengths other than 64 still throw ArgumentException.